When the MySQL dump window is opened on a database whose tables cannot be listed, the failure goes unreported, because the load happens in an async Shown handler with nothing to catch its exception. The same is true when writing the Windows or Linux import script fails, for example because a folder already has that file's name. Batch Export and Export Database Tables behave the same way on load. Each of these failures should show its error message in a message box titled after the operation, so the user can see what went wrong.

In the dump export form, the constructor subscribes to Shown with a lambda that just awaits LoadTablesAsync. btnImportBat_Click and btnImportSh_Click are async void. They await the batch script service and then append to txtLog. Because both the lambda and the handlers are async void, any exception from the provider call or the file write escapes into the WinForms synchronization context. The user never sees a plain error message for it. A clear case is a target path like dump.import.bat that is really a directory.

I'll wrap each await in a try/catch and show ex.Message with MessageBox.Show(this, ...). The captions are "MySQL Dump" for the load, "Windows Import Script" for the .bat and "Linux Import Script" for the .sh. The log line goes inside the try, so it is only written when the script actually exists. I could instead set up a global thread-exception handler, but that would lose the per-operation caption and lets a failed load look like a crash. A local catch at each async void boundary is simpler and easier to test. The File.Exists guard before each script stays as it is. BatchExportForm and DatabaseExportV14Form have the same bare Shown lambda, so they get the same treatment with the captions "Batch Export" and "Export".

A test should point the main form's active connection at an SQLite file in a directory that does not exist, then open all three windows from their menu handlers. In the dump window it should set txtOutput to a real .sql file whose .import.bat and .import.sh paths are pre-created as directories, then invoke both button handlers. It should then check that the distinct message-box captions are exactly the five expected ones.